In initNetTime, the local names mislead readers. The value returned by GetNetTime is a count of seconds, but it is called timeDay. The whole-day index computed from it is called beginNumber. Rename both so the names match what the values hold. Behaviour must stay exactly the same.

Right now initNetTime stores Platform.Instance.GetNetTime() in a long named timeDay and returns early, clearing isGotNet, when that value is negative. The comment just below already calls it net time in seconds, and the code divides it by 86400 to get a day number. So timeDay reads as if the value were already in days, and that is wrong. beginNumber says nothing about being a day index compared against lastLoginDay. Renaming them to netSeconds and netDay makes the units obvious and keeps them consistent with lastLoginDay.

This is only a rename, with no logic change. The negative check, the division by 86400, the greater-than comparison against lastLoginDay, clearing isDailyBonusGetted, the call to setVIPCardState, and the assignment of lastLoginDay all stay as they are. Both variables are locals, so no other code needs to change. Existing tests for the daily rollover should pass untouched. The points worth pinning down are that a negative time leaves isGotNet false, and that a later day reopens the bonus and updates lastLoginDay.